When a crew member's current hire ends today and their next period is already booked, the next-hires list for crew treats the member wrongly and shows them an extra time. A hire that ends today should still count as running until the day is over, so each member appears only once among next hires.

GetNextHireHandler decides which hire is a member's "next" one with a subquery on DV_HIRE. The subquery looks for an earlier hire of the same user (dh2.HIR_FROM < dh.HIR_FROM) that has not finished, using dh2.HIR_TO > get_utc_date(). Hire end dates are day values, probably stored at midnight. So a hire whose toDate is today is already "over" from the first moment of the day. A later booked hire then no longer sees a running predecessor, and it probably lands in the result as well. That gives the member an extra entry.

I want day-level comparison. Using dh2.HIR_TO >= TRUNC(get_utc_date()) keeps a hire ending today counted as running for the whole day. I prefer this to changing how end dates are stored or to adding a day in C#, because it keeps the fix inside the query.

In HireTests, the existing scenario already ends a running hire today. I'll extend it. The test records the count from api/v1/Hire/Crew/Next, books a new hire starting today.AddDays(2), and then asserts that the count has not changed.